On Linux, the register form's License and Purchase buttons do nothing useful. The license text file next to the executable should open in the desktop's default viewer, and the shop page should open in the default browser. Users need both to read the terms and to buy.

Right now btnLicense_Click builds the path by gluing a backslash and "Licenza.txt" onto Application.StartupPath. That gives a path with a Windows separator, which doesn't resolve on Linux. It then hands the path straight to Process.Start. btnPurchase_Click passes the URL to Process.Start the same way. That shell-execute style works only where the runtime hands a file or URL to a registered handler. On Linux it probably tries to run the path itself as a program. I'm switching to Path.Combine for the separator and launching xdg-open explicitly, with the file or URL as its argument. The help menu in frmGame gets the same treatment so all three launches behave alike.

One edge case is a StartupPath containing spaces. So I wrap the license path in quotes when I pass it as the argument string. The URL has no spaces and goes through unquoted. If xdg-open isn't installed, Process.Start throws Win32Exception, and this code still doesn't catch it. A test should check that the combined path ends in the right file name and that clicking each button launches xdg-open with the expected argument.